The test scene gives objects hand-picked names ("Canvas", "MainMenu", "Shield", "Gift") that differ from the fields holding them. That makes name-based lookups in tests hard to guess. Each object should carry its field's name, and the gift tests should keep working under those names.

The scene builder is switching its object names to match the fields that reference them. Examples are spr_Shield, TrailObj, MissilesHolder, canvas, mainMenUI and headerMenu. The gift objects are probably renamed the same way, to giftImage and timeText, matching the gift controller's fields. I still need to check those field names. The gift tests in JobTests look objects up by string through Find and Text, currently "Gift" and "Txt_GiftTime". Once the builder renames them, those lookups break. I could keep the old strings only for the gift objects, but that would undo the point, which is that a test author can guess any object's name from the field that holds it.

Only the lookup strings change. The assertions stay as they are. The main-menu test still expects the gift image active next to "40" and "Best: 17". After collecting, the test still expects "10" currency, the timer reading "04\n59" and the gift image inactive. Find matches by name, so I should make sure no other object in the scene ends up named giftImage or timeText.